The event dispatcher still offers typed listeners with three arguments. The only users appear to be the tests' BaseLogin handlers. Trim the typed surface to zero, one or two arguments, with events that carry more going through the object[] listener form. Keep the tests working, and fix the class summary so it says English and states the real limit.

EventDispatcher today has AddEventListener and RemoveEventListener overloads for Action, Action<T> and Action<T, U>, plus a three-argument overload that just forwards to Add and Remove. A trigger reaches the typed listeners whose argument types match, and every _Objects listener of the key, so a listener taking object[] can already receive any number of arguments. The three-argument pair adds nothing the _Objects form can't do. The only callers I know of are the BaseLogin handlers in the two integration tests, typed as Action<string, int, string>. Any other callers in the project still need a look. Removing the typed pair rather than adding more arities keeps the typed API small.

The tests switch to Action<object[]> registered through AddEventListener_Objects and RemoveEventListener_Objects. They read the key as (string)args[2]. That relies on the trigger's argument order staying ip, port, key, and the tests should still see the login complete. The class summary's Chinese prefix becomes English, and its limit changes from 3 to 2. The Trigger side probably still has three-argument forms, which need checking.